When a form opens, nothing records that its window is in use, so other code cannot tell which window slots, by key or form number, are already open. Opening a form should mark its window as in use until the form closes.

SetWindowState currently only reads settings. It builds the suffix K from WindowKey(Key, FormNo) and restores WindowSize and WindowState from the form's own section. It records nothing when a form opens. Other code probably wants to pick a free FormNo for a second copy of a form, so that two windows do not share one saved layout. For that it needs an "InUse" flag for each open window. Since every form calls SetWindowState when it opens, I record the flag there rather than in each form's Load handler.

I write the flag to a section named by WindowKey, using Key when it is not empty and frm.Name otherwise, together with FormNo. Each window slot then has its own entry. The FormClosed handler has to delete this mark, and I still need to check that every form which calls SetWindowState actually does so. If the program crashes, the mark stays behind. A test should open a form, check that "InUse" is set, then close the form and check that the mark is gone.